When the peer status level stays degraded over successive ticks, the AQC loop never turns on relay throttling. It only acts when the level changes, so reaching the hysteresis cycle count while the level is unchanged does nothing. Sustained degradation should throttle the relay once the hysteresis threshold is met, even without a level change.

In the timer loop, each tick reads the current level, bumps or resets _degradedCycles, and then skips all further work when current equals lastApplied. shouldThrottle is only computed after that early skip. The counter keeps rising during a steady degraded level, but the code that would act on it never runs. So RelayThrottleOnDegraded with RelayThrottleHysteresisCycles only has an effect if the level changes at the moment the count is reached. That defeats the point of hysteresis.

I plan to compute intervalMs and shouldThrottle before the skip check. The loop should continue only when the level is unchanged and shouldThrottle matches IsRelayThrottled. That makes a throttle flip on its own enough to call ApplyStrategyAsync, and it still avoids reapplying every tick. The other option, dropping the skip entirely, would re-run the strategy on every tick for no reason. The same rule also lifts the throttle when _degradedCycles resets at an unchanged level. I should update the comment about starting at Offline.

A test should hold a degraded level steady and check three things: throttling happens once the hysteresis count is reached, ApplyStrategyAsync is not called again on later ticks, and the throttle is released when degradation ends.